The private helper in Gospodarz that advances the engine a number of frames is called Klatki_. The name differs from the field Klatki only by a trailing underscore, so readers confuse the two. It should get a distinct verb-style name that says what it does, with no change in behaviour.

Gospodarz has a field or property named Klatki, which holds how many frames to advance. It also has a static method Klatki_(int ile), which loops up to ile times and stops early once Engine.QuitRequested is set. Both call sites pass Klatki into Klatki_. One is after Engine.LoadScene and Engine.Frame when a scene starts. The other is after a command line has been handled and any exception reported. When two names differ only by a trailing underscore, they are easy to misread and easy to mistype, and the underscore says nothing about what the method does.

I'm renaming the method to PuscKlatki, meaning "run frames", so the name carries the action and stays in the file's Polish naming style. Its body and signature stay exactly as they are. Since the method is private to the class, only these two call sites need updating, though I'll still search the project for any other reference. There is no behaviour to test. The project building, and existing tests passing unchanged, is enough.